When two callers ask for duplicate-code data for a project that has no cache yet, both can try to register a new cache at the same time, and the second one throws. Concurrent first requests for the same project should share one cache instead of failing.

Right now the method calls GetProjectData, and if that returns null it builds a ProjectDuplicateCodeDataCache, hooks CacheItemUpdated, then takes a lock on _ProjectsData only around Add. SubscribeProjectEvents runs after the lock is released. The lookup and the Add are under separate locks, so two threads can both see null, both build a cache, and the second Add throws on the duplicate key. Wrapping the whole method in a lock would also work, but keeping the unlocked GetProjectData for the common hit and re-checking with TryGetValue inside the lock keeps the fast path cheap. It is a double-checked pattern, which probably relies on GetProjectData locking the same object.

Construction of the cache and the event wiring move inside the lock. That way a losing thread creates no stray instance whose CacheItemUpdated handler is attached. SubscribeProjectEvents moves inside too, so project events are subscribed only once. I still need to check that SubscribeProjectEvents doesn't take other locks and risk a deadlock. A test should have many threads request the same new project at once and assert there is no exception, all callers get the same instance, and events are subscribed once.